Analytics events and server query strings are built from enum values with ToString. When two enum members share a value, ToString may return either name, so a label or query parameter can vary unpredictably. It should always be the member declared first, so tracking and API calls stay consistent.

In the WhatsNew "try" button handler, I build the analytics label by interpolating this.topic, which calls the enum's ToString. When an enum has aliased members with the same numeric value, ToString is free to return any of them. The label is therefore ambiguous and may not match what dashboards expect. The same pattern appears in document-type queries, DSS dcType, tariff periods, push types and the other analytics events. It is probably the reason every one of those call sites needs the same treatment.

I am adding a generic helper, GetFirstDeclaredName, in the existing enum helpers. It orders the public static fields by MetadataToken, which follows declaration order, and returns the name of the first one whose value equals the input. If no member has that value, for example an undefined value or a combined flags value, it falls back to ToString, so nothing throws. Enum.GetName has the same ambiguity, so it doesn't help. Here I only need to import the Helpers namespace and change the interpolated label. The GetGoToTryAction and GetGoToTryCloseResult calls stay untouched.

A test should check three things. An aliased value returns the first declared member. A unique value returns its own name. An undefined value returns the same string as ToString.